The scripted player that drives the game from text commands cannot yet exercise several things the game does. It has no way to press a keyboard key, such as Escape or Back, which some screens react to. It always runs as a plain desktop, so the login flow that uses the device's own account on Android cannot be tried. And an object can be named by a bare name anywhere, or by a full path from a root, but not by a path that starts partway down the hierarchy, under a dialog or panel found by name. Job tests need all three, from the command line and from code.

Today the player handles click, send, type, submit, pick, check, wait, show, field and tree. There is no command for a key. Its constructor resets the engine, installs the level loader and loads level 0, and nothing tells the engine what platform it is on. Find splits the path at the first slash. It first tries to resolve the path from a root object. Only when there is no slash does it fall back to a search of every root's children, including inactive ones, for an exact name match. So "LogoutOSD/Something", or anything under an object that is not itself a root, cannot be reached.

For keys, I add a "key KEY" command that parses the word into a KeyCode and hands it to Engine.PressKey. Enum.Parse throws ArgumentException on an unknown name, so I widen the error filter to include ArgumentException. A typo then prints "error: ..." like the other mistakes instead of ending the session. A missing argument is already covered by IndexOutOfRangeException. I also add the command to Help.

For the device, the constructor takes an optional account and id. When an account is given, it sets Engine.AndroidDevice to a table answering GetCurrentAccount and GetDeviceId, with an empty id if none was given. Otherwise it sets it to null. I set it after Engine.Reset, which probably clears engine state, and before the first level loads, so the login script sees the device from its first frame. Program.cs has to pass --device-account and --device-id through and mention them in its usage line. The test base class passes them through its Start helper.

For Find, rather than add yet another special case, I generalise the fallback. The root lookup stays first. After it, for every transform under every root, a transform whose name equals the first part is a candidate. Without a rest, that transform is the answer. With a rest, I call t.Find on the rest. If that comes back null, the search moves on to the next object of the same name instead of failing. A bare name still behaves as before. A full root path still resolves from its root first, and only falls through to the search when that lookup fails.

Tests should check these things. A path rooted at a non-root object resolves. A duplicate name whose first match lacks the child still finds the right one. "key" with a bad name prints an error and the session continues. Starting with a device account makes the game's account fetcher return it.